When an opponent leaves an online match before it starts, the end screen still treats it as a finished match. I am named the winner, the bet counters and gem effects animate, and the trophy count eases in from a stale earlier value. A match that never started should show no winner, no bets and the current trophy count. Separately, the gems refunded after a draw are counted as gems earned, which inflates that total. The refund should not add to it.

In `ShowEndScreen`, the opponent-disconnected branch sets `imWinner = true` unconditionally. The currency and trophy moves are already guarded by `matchStarted`, but the presentation is not. The winner flag, the gem effect branch and the panels all assume a real match happened. `PanelOnlinePreGame` also seeds the trophy display from `online_LastTrophies`, which only makes sense after a match has moved trophies. The draw refund calls `AddCurrency(..., true)`. Judging by the new assertion on `TOTAL_GEMS`, that flag probably records the amount as earned.

My plan is to set `imWinner = matchStarted` in the disconnect branch. That alone is not enough. Every "not winner and not draw" branch would then declare the enemy the winner instead: the one in `PanelOnlineEndScreen`, the bet-tally one in `PanelOnlinePreGame`, and the gem-effect `else` in the controller. Each of them has to require `matchStarted` as well. The panels need to read that flag, so the private instance field becomes `public static`. Because it is static, I need to check that it is reset when each new match begins, or a previous match could leak into the next one. For the trophy seed, I will use `online_trophies` when the match never started. The draw refund will pass `false`.

The tests should pin down a few things. For a draw, `TOTAL_GEMS` must be unchanged while `currency_hard` still returns to 20. For an early leave, neither winner text may be active, both bets must read "0 0", and player2's trophies must read the current count of "12". The test name should say that no winner is shown.